The code that stores and reads the profile entry flag (Wert) is cluttered with redundant casts such as (object)1 and (int)1. This makes simple statements harder to read. Those statements should be easier to read while keeping Wert a boxed int 1 or 0, so that the equality checks still hold.

Wert is typed as object, and the comment says it mirrors Flagge as a boxed int 1 or 0. IstZugelassen compares it with Object.Equals against int 1, so the boxed type has to stay int. At present the node setup writes (object)1 : (object)0. The toggle helper compares with (int)1 and writes (int)1 : (int)0. These casts suggest a concern that no longer exists. A conditional of 1 : 0 is already int and boxes to int when assigned to object. A bare 1 passed to Object.Equals also boxes as int. So dropping the casts changes nothing about what is stored or how it compares.

I keep the int literals rather than switching Wert to bool. A bool would break Object.Equals against 1 in every reader, probably including the colour check in the other file. A test should set a flag through the toggle helper and assert that Wert equals boxed int 1 or 0 and reads back as the same flag.